When an NF-e is typed into the MDF-e screen's loose notes (key, weight, total and unloading city) and the MDF-e is saved, reopening it shows an empty loose-notes grid. The note is still stored, but it is not listed. Users need to see and review the loose NF-e they entered, with its key and total, every time they open the MDF-e again. Otherwise they cannot check or correct the document before issuing it.

The loose-notes grid (fillNotasAvulsas) lists the active MDF-e rows whose Tipo equals MovimentoMDFe.TIPO.NFE. That alias currently points at INF_NFE. A note typed through addNFeAvulsaInMDFe, and in the BLL through addMDFeNotaAvulsa, is probably stored with the NOTA_AVULSA kind, so the saved row never matches the grid's filter. The note survives saveMDFeTransaction and getMDFe but stays invisible. I could change the grid to filter on NOTA_AVULSA directly, or change the add path to write INF_NFE. The TIPO enum already has friendly aliases (CARREGAMENTO, PERCURSO, NFE, and so on) that the screens are meant to use. So the cleanest fix is to point the NFE alias at NOTA_AVULSA, which keeps the screen code unchanged.

Before I rely on that, I still need to look at every other use of TIPO.NFE and INF_NFE. Anything that meant the INF_NFE kind through the alias would silently switch, for example how the XML's infNFe documents are built or read. The test should build an MDF-e from scratch with startMDFeMovimento and add one loose note with a 44-digit key, 120 of weight and 830.50 of total. It then saves it, reloads it with getMDFe, and asserts that exactly one active row of kind NFE comes back with that key and 830.50 as ValorCarga. That pins down both the alias and the round trip through the database.